Grabbing a frame from a video fails or misbehaves when the application runs as a 64-bit process. The pointer math that finds the pixel data after the bitmap header truncates the address. Frame capture should work in both 32-bit and 64-bit processes.

In Form6, after GetCurrentImage fills the buffer, the code reads a BitmapInfoHeader from bmpPtr. It then finds the pixel data by converting bmpPtr to Integer with CInt, adding bmiHdr.Size, and casting back to IntPtr. In a 64-bit process CInt on an IntPtr above the 32-bit range throws an overflow. The later code that builds the bitmap from dataPtr would then never run. The fix is to add the offset to bmpPtr.ToInt64() and build a new IntPtr from the result. That works on both architectures, because on 32-bit the sum still fits the IntPtr constructor.

The same CInt and ToInt32 pattern needs the same treatment in the other frame-grab paths, such as the framegrabber module's buffer offsets and Module3's header skip, so capture behaves the same everywhere. A test should grab a frame in an x64 build, with an address above 4 GB if possible, and check that the bitmap matches the 32-bit result.